The response translators that forward protobuf messages to Lua mark message starts, list starts and closing brackets by calling the Lua command function with bare short literals such as (short)2, (short)3 and (short)4. Nothing in these call sites says what the numbers mean. Every translator repeats them, so a typo or a change to the protocol has to be tracked down one call at a time. We want these markers to come from one shared, named definition that the Lua side's codes line up with. The values sent to Lua and the order of the calls must not change.

Right now the team-invites translator brackets its output with literal shorts. Before walking the invites list it calls commandFunc with (short)4 and "invites", then closes it with (short)3. ParsePBTeamInviteObj and ParsePBMemberObj open each object with (short)2 and the field name and close it with (short)3. The same three literals appear in many other translators, including the hp, enmity, item-add, money-refresh, reborn, draw and devil-leader award ones. Nothing ties the numbers to what they mean, so the C# side and the Lua dispatcher agree only by convention.

I'll use named members on GameConst: LUA_LIST_ARG for a list start, LUA_MSG_ARG for a message start and LUA_END_ARG for a close. Every translator will call those names instead of casting integers. Naming them in one place is better than a local const in each translator, because that would copy the same problem into every file. An enum is another option, but the members should probably stay typed as short. Call takes object parameters, so the boxed type reaches Lua as it does now. Whether the Lua side cares about short versus int still needs a look, so I'll keep the values and type exactly as they are now.

The behaviour must stay identical, and that includes the edge cases the comments describe. A null list sends nothing. An empty list sends only the list marker and the end marker. A null member skips its whole bracket, and null list entries are skipped. So this is a pure substitution, and every translator that still uses the literals has to change too, beyond the ones listed. A good test records the sequence of (code, name) pairs a translator emits for a null list, an empty list, and an invite with and without a member. It should check that the sequence matches the old 4/2/3 codes exactly, and that the constants hold those values.